The generated OBERON service proxy (OBERONServiceGen2) now names its filter condition and merge-type enum members differently. As a result, the release-notes filter code no longer builds. Its "belongs to" filter and its "newer than cutoff" date filter need to use the current names. The filtering behaviour itself should stay exactly the same.

The release-notes loader builds two filters. The first is filterNoticeExtra, which matches against a set of values and sets its ConditionType to enm_ConditionTypes.BelongsTo. The second is filterDocumentDate, which is used only when a limited period is chosen. It sends DateTime.Now minus the chosen number of days, formatted with CONST_DateTime_JSON, and uses GreaterThan so that only notes strictly newer than the cutoff come back. After the proxy regeneration, these conditions are called InList and IsGreater. The receive-notes loader moves its list and greater-than filters to the same two names and its merge type becomes And, and the order-state loader moves its state filter to InList.

I'm mapping each member to the one with the same meaning. I'm not picking one that happens to compile: EqualAndGreaterThan still exists in the tests, but it would also include notes exactly at the cutoff and change the results. The comment that names GreaterThan also needs to say IsGreater. A test should check that the release-notes arguments carry InList for the extra filter and IsGreater for the date filter, and that the date filter is still left out for the "all" period.